The geometry code spells out the 0.001 mm tolerance as a bare literal in many places. These places include closing outlines, nesting containment, intersection merging, minimum distance, and the segment-intersection slack. Every one of these checks should use the single shared tolerance, so that they always agree and the value can be tuned in one spot.

In this file, two checks hard-code 0.001. The first is the end-meets-start test that marks an outline closed and drops the repeated point. The second is the bounds containment test used when computing nesting depth and parent. GeometryMath already exposes Epsilon. SegmentIntersection uses it for the lower touching bound, but mixes it with literals such as -0.001, 1.001 and 0.999. If someone changes Epsilon, the closure, containment, intersection and distance checks quietly drift apart. I will replace each literal with GeometryMath.Epsilon here, and in the intersection and minimum-distance helpers and their doc comments. In SegmentIntersection I will write the slack as -Epsilon and 1 + Epsilon, and the touching bounds as 1 - Epsilon. A local per-file constant would only spread the duplication around, so I am not using one.

This is only equivalent if Epsilon is 0.001 today. I infer that from the existing touching check, but I still need to confirm the definition. One comment in SegmentIntersection still says "about 0.001", and I should reword it. Tests should pin down the current behaviour. A polyline whose ends are within 0.001 becomes closed with three points. An outline nested by bounds within tolerance gets the expected depth. Intersections at segment ends are reported as touching. MinimumDistance returns exactly 0 at or below the tolerance.